In the lobby History panel, after I open a day, go back to the list of days and open another day, I can see that day's bets but can no longer switch to its transactions. The transactions toggle stays disabled. Every day's transactions should stay reachable, and the automated lobby tests should catch this kind of stuck control rather than pass over it.

When `HistoryController` returns to the first page, it sets `toggleTransaction.isOn` to false, sets `toggleBet` on without notify, makes `toggleBet` interactable again and calls `SetHistory()`. It never restores `toggleTransaction.interactable`. So whatever disabled it while a day was open stays in force. The fix is to re-enable `toggleTransaction` in that same reset, next to `toggleBet`, so both toggles leave that branch interactable. The other back-navigation branches, such as the one for "SECONDPAGE", probably need a look for the same omission.

The tests did not catch this because the test driver's tap flips any Toggle's `isOn` even when it is not interactable. I'll make the tap report "<name> cannot be tapped" for a non-interactable toggle instead of flipping it. That is stricter, so steps that tap a toggle right after `moreButton` may now race the menu becoming interactable. A short `Host.RunFor(0.1f)` before tapping `avatarsButton` and `transactionToggle` should cover that.

The history test should then pin the bug down. After returning to the day list, it opens a day's item, waits for the single "Baccarat" bet row, taps `History/toggleTransaction`, and waits for the single "WITHDRAW" transaction row.